The play-test harness only drives the game up to the level-select map. Gameplay tests such as pickups, damage, companion fish, joystick and camera cannot reach a running level or set up situations in it. I want tests to be able to enter Level_1, reach the player, and put level objects at chosen spots.

Today `Play` builds scripted runs out of `Do` steps. It already has a `Map(saved)` entry point and `Get<T>(name)`, which finds a named object. No helper enters a level from the map, and no helper sets positions, so every gameplay test would repeat the clicks and the lookup chain down to the player. I will add `Level(saved)`. It goes on from `Map` by clicking Level1, waiting, clicking ButtonPlayLevel and waiting again, and it passes `saved` through so tests can set prefs such as ControlClick first. The frame counts are guesses at what the panel and scene load need. The scene fakes also have to register `Level_N` scenes, which they are getting.

`Player` is a shortcut to `Game.GameplayDirector.PlayerManager`. `Place` sets position with z at 0. When a Rigidbody is present it also zeroes the velocity, so leftover motion cannot carry the thing past a pickup or a hazard before the next frame. Objects without a Rigidbody are simply moved. Tests should pin down that a placed player triggers the pickup it lands on within a couple of frames.